The dimensioning interface in the pattern-data tables lacks properties that the pipe and profile templates assign on each row: enabled state, coordination point, large-diameter type and tolerance key, vertical mode and value, edit and lock flags, and usage type, kind and context. Without them the templates cannot build their tables, so the interface needs to expose all of them.

Right now the dimensioning interface has properties such as FormulaReference and MeasurementKey, but it has nothing for what the TELROZO_46 and TELROZO_47 templates set on each row. Those templates assign CoordinationPoint, BigDiameterType and BigDiameterTolerance, which is a Key16 built with Key16.Parse("KU"), and probably more. That means the interface has to carry these as settable properties. I am also adding UsageType, Kind and Context as strings so they match the measurement/formula item interface, which gains the same three. I am adding VerticalMode and VerticalValue, plus IsBasicInfoEditable, DontAllowModifications and IsEnabled, because the templates set those as well.

BigDiameterTolerance is a nullable Key16?, which lets a row leave it unset. BigDiameterType uses the new DimensioningType enum. That enum has no members yet, and the templates cast numeric strings like "2" and "3" into it through Enum.Parse. Every class that implements this interface now needs the new members. DimensioningVerticalMode also has to exist, and I still need to check whether it does. A test should build the TELROZO_46 table and check that the coordination point, the large-diameter type and the tolerance come back exactly as set on each row.